On the sales screen, the product and customer filters can keep a stale hidden code. If a user picks a product or customer and then edits the name box, for example by changing a letter, the old code stays behind as long as the box is not fully empty. The search then filters on the old item even though the name shown no longer matches it. Any edit to a name should drop the linked code, so that the code is set only by an actual pick or preload, and what the user sees matches what is searched.

Right now txtJpNm_TextChanged and txtCustNm_TextChanged clear txtJpCd or txtCustCd only when the trimmed name text is empty. A partial edit therefore leaves the earlier code in place, and any query that filters on the code field quietly uses an item the user has moved away from. The fix is to clear the code on every name change, not only when the name becomes blank.

That breaks the current assignment order. DoJepumSearch and DoCustSearch set the code first and then the name. PreloadAndSearch does the same for both product and customer. Once the handler clears the code on any change, writing the name second would wipe the code that was just set. So everywhere the pair is filled, the name has to be written first and the code after it. I could add a suppress flag around the programmatic writes instead, but reordering is simpler and leaves no state to get wrong.

Edge cases. If a pick returns a name equal to the current text, WinForms does not raise TextChanged, and the code is set anyway, so that is fine. In PreloadAndSearch, ApplyScope runs after the fields are filled when Scope.HasFixCust is set. It probably writes the customer fields again, so I should check that it also writes the name before the code. Other places that set these pairs, such as reset or clear routines, need the same check. Tests should confirm three things: editing one character of a picked name empties the code, picking from the search dialog keeps the new code, and PreloadAndSearch keeps both codes.